Sorting the PvP enemies list is unreliable. When more than one enemy has a negative (unranked) rank, the order is inconsistent and sorting can fail. Very large rank values can also come out in the wrong order. Unranked enemies should stay first, and ranked ones should be ordered ascending every time.

In PvpEnemiesAdapter, the comparison for `Items` returns -1 whenever `r1.Rank` is negative, without looking at `r2`. If both enemies are unranked, compare(a, b) and compare(b, a) are both -1. Even comparing an element with itself gives -1 instead of 0. That breaks the comparator contract, so a .NET sort can produce an arbitrary order or throw because the comparer returns inconsistent results. The final branch also subtracts the ranks and casts to int. That probably can overflow or truncate if `Rank` is a wide type, which would flip the sign.

I'll add a check that returns 0 when both ranks are negative, before the single-sided negative checks. I'll also replace the subtraction with `CompareTo`, which never overflows. The next branch, probably the `r2.Rank < 0` case returning 1, stays as it is. A test should cover several unranked enemies mixed with ranked ones, an item compared with itself, and ranks far apart.